The activity search loop in the activity-lookup code is hard to read because its index variables carry meaningless names: num, num2, num4, num5 and num6. Someone trying to tell how Stack, StackBottomUp and Global traversal pick their starting activity, step direction and stopping point has to work backwards from the arithmetic. The comments even have to explain what each name stands for. I want these locals to have descriptive names, with the comments updated to match, so the traversal order reads directly from the code. Behaviour must stay exactly the same.

The search first builds an ActivitiesToCheckIterator. Stack and StackBottomUp build it in Active mode and Global builds it in Totality mode. It then takes a first index, num. For Stack and Global that index is count-1, and for StackBottomUp it is 0. Inside the loop, when an activity fails the filter, three switch expressions on task.Search compute num4, num5 and num6. The code increments num2, and while num2 < num6 it fetches activitiesToCheckIterator[num5+num2*num4]. Otherwise it breaks. The logic works, but nothing in the names says that num4 is the step, num5 the base, num6 how many activities to visit, and num2 how many have been visited. The comments carry that meaning instead.

The need is purely about readability. So I rename the locals to match the roles the comments already give them. num becomes startIndex, num2 becomes visitedCount, num4 becomes step, num5 becomes baseIndex, and num6 becomes visitCount. The comments that mention the old names get rewritten to use the new ones. That way the note about count 4 visiting 3,2,1,0 or 0,1,2,3 still lines up with the identifiers.

I could go further. The three switch expressions sit inside the loop, and they could be hoisted, or they could be folded into the branch that already picks the start index. I am not doing that now. Moving them would mix a rename with a change to structure, and then it would be harder to check that the behaviour stays the same. The same applies to the default arms, which return 0, and to the CurrentActivityGraph path. Those stay exactly as they are, so this step is only renaming.

The edge cases do not change, because no expression changes, only identifiers. A count of zero would still index startIndex of -1 for Stack and Global, as it did before. I leave that as it is but note that it deserves its own look. visitCount and visitedCount differ by only a couple of letters. I keep both because they read naturally beside each other: one is the bound, the other the counter. I check every use site so I do not swap them by mistake.

Nothing outside this method refers to these locals, so no other file needs updating for the rename itself. A test should pin down the traversal order. With four candidate activities where only one passes the filter, Stack and Global should find the highest-index match first. StackBottomUp should find the lowest. A search with no match should visit all count entries and then stop.